The stats dialog code carries noise that hides its intent: redundant casts in the weapon-purchase percentage calculation and a placeholder initial value in the time-span formatting that is always overwritten. Alongside similar tidying in other dialogs, I want this cleaned up so the code reads plainly, with no change to what players see.

In the purchase totals, `total` is a float, since it is compared against `0f`, and `GetStat<int>` returns an int. Adding the int to the float already widens it, so the explicit `(float)` cast does nothing. Likewise `purchases / total` is an int divided by a float, which is float division. Dropping the cast there keeps the rounding the same, so 3 of 12 still shows "3 (25%)". The zero-total guard stays as it is. In `FormatTimeSpan`, `output` starts as `string.Empty` only to be reassigned by the branch that follows. I declare it without a value and let the compiler's definite-assignment check confirm that every path assigns it.

I rule out any wider rework of these methods because the goal is readability with identical output. A check should pin the percentage text for a normal split and for a zero total, and the formatted time strings, to show that nothing changed.